When the chart has fewer bars than fit in the visible area, the bars are drawn shifted away from the right edge. Mouse position to bar/time conversion still assumes the newest bar sits at the right edge. So hovering or clicking picks the wrong bar, or none at all. Pixel-to-time mapping should match where bars are actually drawn.

PixelToTime currently computes a fractional bar index as BarOffset minus the pixel distance from the plot's right edge divided by BarWidth. That assumes the bar at BarOffset is always drawn flush against c.Right. When BarOffset is smaller than VisibleBarsCount, there aren't enough bars to fill the view. The drawing then probably leaves an empty gap on the right of (VisibleBarsCount − BarOffset) bar widths. The conversion ignores that gap, so every x maps to a bar that is off by that many positions.

I'll compute the gap s in pixels as (VisibleBarsCount − BarOffset) × BarWidth and clamp it to zero when negative. That way the normal scrolled-back case, where BarOffset is at least VisibleBarsCount, behaves exactly as before. Then I subtract s from the distance to the right edge before dividing. The existing bounds check against PriceMatrix.Count still catches points inside the empty gap, since they produce an index beyond BarOffset. I should confirm the renderer uses the same shift formula, including whether it is applied whole-bar or fractional. A test should cover a short series, where a click on the last drawn bar returns its time, and a long series, where results are unchanged.